When two log messages come in quickly, the clear timer started by the earlier message blanks the newer one before it has been shown for its full time. Each message should stay on screen for its own full display period, however often messages arrive.

Right now the log method sets log_text.text to the message and calls StartCoroutine(log_showing_time()) on every call. Nothing tracks the coroutines already running. Since each coroutine waits and then clears the text, a second message that arrives partway through the first one's wait gets wiped when the first timer finishes. The existing comment already says that a 5 second clear from an earlier call can blank a newer message.

I'll keep a reference to the running clear coroutine in a private Coroutine field. Before starting a new one, I stop the old one if it exists. That way only the most recent timer can clear the text. The other option is to have the coroutine compare the text before clearing it, but that breaks when the same message is sent twice in a row. Stopping the old timer avoids that case.

A test should send two messages a few seconds apart and check that the second one stays until its own timer runs out. It should also check that the text is cleared afterwards.